In KingMakeController, the two toggle handlers for choosing the king's sex still take a parameter with the generic name arg0. That name hides what the boolean means, which is whether the toggle just turned on. The handlers should read clearly and behave exactly as they do now.

ChangeSexToMan and ChangeSexToWoman each receive a bool called arg0. They only act when it is true: they set CustomKingdomLogic.CustomInfo.Sex and call LoadAvatarForSex for the chosen sex. The comment explains why. A toggle also fires with false when the other toggle turns on. Because the parameter name says nothing about this, the guard reads like magic. I am renaming it to isOn in both handlers, matching the toggle's on state, and changing each if-check to use it. Nothing else in the logic changes.

This belongs with the other renames I am doing for readability. Examples are _randomKingdomId in KingdomController, hasCustomInfo in Select, and _pageCount in GeneralDetailsController. A parameter name does not affect how the methods are wired as listeners, so callers need no changes. Behaviour stays the same. Selecting one sex toggle still triggers the avatar load exactly once, and the false call is still ignored.